The pages that build their UI in code have drifted apart. Each one resolves "AppColorToButtonConverter" to a different type, and each wires its list group headers and delete-swipe templates through its own loader method, with different names on different pages. The pages should share one converter and one consistent way of building these list templates, so they look and behave alike.

Right now this page registers "AppColorToButtonConverter" with an unqualified `new AppColorToButtonConverter()`. Which type that means depends on the using directives in scope, and the sibling views differ here: cwWorkoutLogs explicitly uses the Fitness.Shared.Convertors one. I want every page to use the PopupEssentials.Converters implementation, so I fully qualify it. That removes the ambiguity instead of relying on a using directive that could change. It also leaves the resource key untouched, so any binding that refers to "AppColorToButtonConverter" keeps working.

The SfListView here gets its GroupHeaderTemplate and RightSwipeTemplate by wrapping LoadGroupHeaderTemplate and LoadRightSwipeTemplate in DataTemplate. WorkoutPage does the same with a differently named LoadSwipeRightTemplate. I'll switch to CreateGroupHeaderTemplate() and CreateDeleteSwipeTemplate(), which return ready-made DataTemplates. Those methods and the old loaders need a check that they exist or are removed consistently. A test should confirm the converter resource resolves to the PopupEssentials type, the group headers still render per DisplayOrder, and right-swipe still shows the delete action.